Panels such as the currency exposure view build their rows from the session's settings by reading the `CurrentSessionSettings` member directly. The code should move to the session's own accessor instead, so all panels get settings through one entry point and stay consistent with the rest of the application.

The exposure panel reads `application.CurrentSessionSettings` in three places. It passes the value to `CurrencyExposure` once for the template row bound in the grid and twice when it builds per-position items: `exp1` for the account currency path and `exp2` for the FX path. Other panels do the same through `AppContext.AppSession().CurrentSessionSettings`, including the order book, the closed positions and trades history panels, the `ReportTableRow` static constructor and the vertical panel provider. I want every caller to go through `GetSettings()` so settings access is uniform.

The null-conditional form `application?.GetSettings()` keeps today's behaviour when `application` is null, because `CurrencyExposure` still receives null as before. The template-row call in the constructor has no null check now and needs none added. Whether `CurrentSessionSettings` can then be retired still needs a look across the project. A test should confirm that exposure rows and the bound template receive the same settings object `GetSettings()` returns.